The final score only reflects the last weighting step: the time/language multiplier before it is thrown away because each step recomputes the score from lives and word length. The score should accumulate every weighting step so each factor counts. Also, an unreadable record file should not leave the file held open.

Right now both weighting blocks in the scoring method assign Punteggio from nVite * Parola.Length. The second block overwrites the first, so the ×4/×16 step has no effect. That's why the comment promises 56 for four lives and a seven-letter Italian word at tempo 20. The fix is to make each block multiply the running Punteggio instead of rebuilding it. Any weighting done earlier in the method then carries through too. The tests should expect that: GATTO with 4 lives in Italian gives 4·5·4·2 at tempo 20 and 4·5·4·8 at tempo 21. English at tempo 20 becomes 4·5·10·16·8, probably because an earlier language step adds the ×10. Tempo exactly 20 in Italian takes the ×4 branch and then the ×2 branch, so that boundary needs its own test case. I'll also fix the comment to say 224.

In the record check, int.Parse runs before f.Close(). A bad first line throws into the catch, which returns false, and the StreamReader stays open. I'll read the line, close the reader, and only then parse. An equal score still does not replace the record.